The contract-program entity no longer lines up with its shared entity base class. Its hook methods for building the load query, building the identity query, computing calculated fields and returning display attributes such as COLOR_TYPE carry their own names. Examples are SelectProgramForDate and GetDisplayValue, which say little about what the hooks are for. The agreement and agreement-link types are also imported from the old Renvifen namespaces, which are now under Ides.

The class should compile against the common hook names used by the other entities, so every entity overrides the same members. Its behaviour must stay exactly as it is.

The class overrides four hooks from its base. ResolveValue returns ContractProgramResults.Create for a definition, partition and key. CreateIdentityResult builds an identity query from Context.GetIdentity. SelectProgramForDate handles only the agreement-link field and passes every other field to the base implementation. GetDisplayValue answers COLOR_TYPE when the program has at least one sub-program, which the doc comment describes as blue, and defers every other name to the base. Other entities override the same slots under names such as GetNativeEsvPropMapping, BuildFilter, LoadRecord, CalculateCosts, GetCellClass and GetFieldColor. So the entities are probably being moved onto one consistent set of base members: CreateQuery, CreateIdentityQuery, ComputeFieldValue and GetCustomAttribute. Because every one of these is an `override`, this class fails to compile unless its names match the base exactly.

I rename only the method names and keep the bodies unchanged. A wrapper or a second alias would leave two names for one hook, and the aim is a single vocabulary across all entities. The explicit base calls must change too. Inside ComputeFieldValue the fall-through call becomes base.ComputeFieldValue, and in GetCustomAttribute the else branch becomes base.GetCustomAttribute. A missed call would either fail to compile or route to the wrong member.

The two using directives move from Renvifen.AgreementLinks and Renvifen.Agreements to the Ides equivalents. String keys such as "RENVIFEN.REST_TYPE" and "RENVIFEN.CONTRACT_PROGRAM" look like persistence identifiers, so I leave them as they are. Whether they need changing still needs a look.

A test should pin down the behaviour that must survive:
- The agreement-link field is still computed here, and its early return still skips the base implementation.
- Any other field still reaches the base computation.
- COLOR_TYPE is returned only when Counts.GetCount of ContractPrograms is greater than zero, and other attribute names come from the base.